Calling Equals(null) on the client-side wrapper objects, WSLicenseManager among them, throws a NullReferenceException instead of returning false. That breaks the usual .NET contract and trips up collections and comparisons that pass null. Equals should return false for null across these client types.

Right now WSLicenseManager.Equals short-circuits on reference equality and then calls o.GetType(). When o is null, `this == o` is false, so the next call dereferences null and throws. The doc comment even says a null o throws. The cause is simply that no null check comes before GetType. I'll add `o == null ||` to the existing type-mismatch condition so null falls into the same early return of false. I'll also update the summary to say a null o gives false. The rest of the comparison stays as it is: non-null data objects still compare equal regardless of content, and this change doesn't touch that.

The same pattern sits in many sibling wrappers across the License, Linguistic, Exchange, Issue, Configuration, Component and Ais namespaces. Each needs the same guard and comment fix, and any not yet covered still needs a look. A test should check that Equals(null) returns false without throwing, and that equality to itself and to a same-type instance is unchanged.